Every typed table that derives from the generic ESDataTable<TRow> base has to declare each column by hand in its constructor. That repeats the column names and types already spelled out by the row's properties, and the two lists can drift apart. Each typed row class also writes the same cast-and-DBNull boilerplate for every property. I want tables to derive their columns from their row type and register a key column by name. I want a way to look a row up by its int key. Typed rows should read and write their columns with little code and throw on DBNull, as rows of a typed DataSet do.

Today ESDataTable<TRow> offers a constructor taking only the table name, plus the protected helpers Column and KeyColumn. Column adds a column of a given type. KeyColumn always calls Column to create a fresh int column and then sets AutoIncrement with seed 1 and step 1. So each subclass lists its columns by hand, and each row property probably casts this["Name"] itself. Nothing looks a row up by key, so callers probably go through Rows.Find and cast the result.

I will add a second protected constructor taking the table name and a key name. It chains to the existing one, reflects over TRow's public, instance, declared-only properties, and calls Column for each with the property's name and type. If the key name is non-null, it then calls KeyColumn. The key property is usually one of those reflected properties, so its column already exists by then. That means KeyColumn must reuse an existing column of that name instead of adding a duplicate, which would fail on a name clash. DeclaredOnly matters: it keeps DataRow's own public properties, such as Table, RowState and ItemArray, out of the column list. It does not help with a typed row that exposes a non-column public property, so that case still needs a check. A property of type int? would also hand Column a nullable type, which DataColumn likely rejects; I'll keep row properties to non-nullable types.

For rows, I am adding an abstract ESDataRow over DataRow with Get<T> and Set, both keyed by [CallerMemberName]. A property getter then simply returns Get<int>(), and the column name can't be misspelled. Get throws StrongTypingException on DBNull, as the task asks. Set stores DBNull.Value for null. Find(int) wraps Rows.Find and casts to TRow. Rows.Find works only if KeyColumn also sets the primary key; that part of KeyColumn is outside what I am changing, so it needs a look. I prefer these small helpers to a code generator or an attribute scheme, because they fit the existing Column and KeyColumn helpers.

Tests should check several things. A table built through the new constructor has one column per declared property, with the right types. Its key column auto-numbers 1, 2, 3 and is not duplicated. Find returns the row for a key and null for a missing one. Reading a DBNull column throws StrongTypingException, and setting null stores DBNull.